When a plate's info panel loads an existing chamfer of type arc, arc_un, cut or orthogonal, the parameter input fields get filled with the parsed values, but the parameter group for that type does not appear. The user cannot see or edit the saved chamfer values. The correct parameter panel should show for whichever chamfer type was loaded.

The switch on ChamferingType handles four cases. Each one parses the stored string with the matching ParsingString helper, such as ChamferingArc or ChamferingCut, and writes the results into that type's input fields. Nothing in those cases turns on the container object for the parameters: obj_cham_pam_arc, obj_cham_pam_un_arc, obj_cham_pam_cut or obj_cham_pam_orthogonal. If those containers start hidden, or were hidden earlier, the values are set correctly but stay out of sight. That matches the symptom.

The simplest fix is to call gameObject.SetActive(true) on the right container inside each case, just after its inputs are filled. This keeps the visibility decision next to the type decision. I still need to check whether other code hides all four containers before this switch runs. If it does not, a panel from a previously chosen type could stay visible next to the new one. A test should load each of the four types and confirm that only its own container is active and that its fields hold the parsed values.